The MBN SDK adapter still uses the old names for the Jalnetia SIM status, SMS status, network status, radio access technology, error, error description and SMS attribute values. The shared Jalnetia types and the other device adapters are moving to one naming scheme, for example Accessible instead of Ready, NotSupported for SMS failures, StorageFull, NotAllowed and Current, and ApnInvalid. The adapter needs to report the same values as the rest of the SDK, so that consumers can handle SIM, SMS, network and connect-error states the same way whichever device backend is in use.

This adapter turns MBN and MBB results into Jalnetia values. It compares the selected SIM against JalnetiaSimStatus.Ready before it queries SMS storage, and it marks the SIM accessible when a home provider is read and the SIM is not yet Ready. SMS storage state becomes NewMessage, SimFull or Error. Provider state becomes Forbidden or CurrentlyUsed, and the radio type becomes Umts or Lte. After retries run out, every connect failure is reported as ConnectionFailed. An invalid access string becomes InvalidAPN, E_MBN_PIN_REQUIRED becomes Locked, and unmapped SMS attributes become Unknown. The signal event passes an MbbSignalStrengthInfo straight to FireOnSignalStrength.

The shared Jalnetia enums are being reworked, and the other adapters already use the new members. The SMS wrapper returns NotSupported and NewMessageAvailable and checks for Accessible. The Quickstart adapters use Accessible, DeviceLocked and SimBlocked, and they use Unknown where they used Uninitialized. So this file has to use the same names, or it will probably stop compiling and report values that nothing else recognises.

For each old member I pick the closest new one rather than casting integers or keeping old aliases. Ready becomes Accessible. SimFull becomes StorageFull. Forbidden becomes NotAllowed, CurrentlyUsed becomes Current, Umts becomes G3 and Lte becomes LteCat1. ConnectionFailed becomes ConnectFailed, InvalidAPN becomes ApnInvalid, and Locked becomes PinRequired. SMS status Error becomes NotSupported, which matches what the other GetSmsStatus returns for a device that is not selected or a SIM that is not ready. The comments that describe these mappings get the new names too: the provider-status precedence note, the unblock summary, and the InvalidAPN and NewMessage notes. I am not changing control flow here, only names, so the override order stays as it is. Registered still overrides NotAllowed, which overrides Available.

The unblock check needs more care, because the old set does not map one to one. The statuses I accept after an unblock are PinRequired, DeviceLocked and Accessible. SimBlocked and Unknown are rejected, along with anything else through the default. This is a judgement call: a SIM that still asks for a PIN, or is device-locked, has clearly left the PUK state, while SimBlocked has not. For SMS attributes, None takes the place of Unknown both in the early return from the filter builder and in the default of TranslateMbbSmsStatus. That early return still yields ALL, and the comments there that still say "Unknown" probably need the same wording fix. The signal handler now stores the reading as an int. That relies on GetSignalStrength returning int and on FireOnSignalStrength accepting an int, and both still need checking.

Other code also has to change. The enum definitions must contain every member used here. Any consumer that switches on the old names, in other adapters or in client code, has to be updated. The SMS handler's FireOnStatus callers must expect NewMessageAvailable. I also need to search the project for any remaining Ready, SimFull, CurrentlyUsed or InvalidAPN references.

Tests should pin down several results. A SIM that is not Accessible makes the SMS status query return NotSupported, and a full store gives StorageFull. A provider that is both visible and registered ends as Current, and one that is only forbidden ends as NotAllowed. The LTE and UMTS classes map to LteCat1 and G3. E_MBN_PIN_REQUIRED maps to PinRequired, and an invalid access string gives ApnInvalid, whether it arrives as the event status or as the connection's LastError. The unblock check accepts exactly PinRequired, DeviceLocked and Accessible.